The language flag on the main form does nothing when clicked, so users cannot switch the UI language from it. Clicking it should list the available languages. Picking one should save it as the default language and redraw the form's texts in that language right away.

Today picLanguage is only a picture with no Click handler, so the language can't be changed from the main window. The pieces I need probably already exist. LanguagePack.LanguageNameList gives the language names, UpperDal.LanguageSetting stores the choice as DefaultLanguage, and LoadUpperSetting should reapply the texts. So the missing part is a menu. I'll add a ContextMenuStrip, ctxtMspLanguage, and on each click rebuild its items from LanguageNameList, clearing the old items first so entries don't pile up. Then I show it under the picture. Building the list at click time, rather than hardcoding it in the designer, keeps it in step with whatever languages the sheet defines. The item handler saves the item's Text and calls LoadUpperSetting.

The test should click the flag, pick "English", and then check three things. DefaultLanguage reads back as English, tab_RealTimeData shows "Home", and lblBalance1 shows "Off". The setting is saved state, so the test's finally block has to restore "中文(简体)" and reload the form; otherwise it leaks into other tests.